The data-access class for title settings, used by the balance-sheet simultaneous-print tab button, still tags its session, transaction, exception-verb and lock-hint behaviour with older, inconsistent names: InTransaction, Write, WriteOperation, Getdata and UpdLock, plus a Required session mode. Sibling data-access classes are moving to one shared vocabulary, and this class should use it too. Behaviour should stay the same: writes and reads run inside a transaction, errors are reported with a sensible verb, and a locked select still yields the correct hint on both SQL Server and PostgreSQL.

DATitleSet is a ContextBoundObject. Its behaviour comes from attributes. The class has SessionContext(SessionMode.Required). Every public method has TransactionSupport(TransactionMode.InTransaction). The exception verbs vary from method to method: Write on Insert, WriteOperation on DeleteAll and both Delete overloads, Getdata on SelectCount and the Select overloads, and Update on Update. When Select is called with withUpdlock, it appends a lock hint from DatabaseFactory.GetLockHintForSqlServer and GetLockHintForPostgeSql, passing QueryLockHint.UpdLock.

The same idea has collected several spellings across the data-access layer. The neighbouring classes show it. DARem uses UpdateLock, AccessDatabase, Write and Requested. DADealTaxBreakdown uses Nest, Search and a plain Update hint. DADealRemSetting uses TransactionRequired and two QueryMethodException variants. Those classes are moving to one set of names: SessionMode.FullAuto, TransactionMode.Required, QueryLockHint.ForUpdate, and a small set of verbs including Update, Get, Find, Select and Execute. The old members are probably being retired from the shared enums, so DATitleSet has to move in the same pass or it will stop building. I am not adding new behaviour. I am aligning this class with the vocabulary the rest of the layer now uses.

For each method I pick the name the other classes already use for that meaning. The session mode becomes FullAuto, matching DARem, DADealRemSetting and DADealTaxBreakdown. Every InTransaction becomes Required, which is what the siblings use for methods that must run in a transaction. UpdLock becomes ForUpdate in both the SQL Server and the PostgreSQL branches. For the verbs, the read methods take Get in place of Getdata. The write methods (Insert, DeleteAll and Delete(BETitleSet)) take Update, the same verb the Update method already carries. The unused Delete(int) stays grouped with them. Insert and Delete verbs do exist, since DADealTaxBreakdown uses them, so I could use finer-grained verbs here. I keep this class's write methods on one verb instead. That way the error wording for this class stays close to what it reports now and is not reshaped along the way.

Edge cases to keep in mind. Delete(int) and SelectCount only throw NotImplementedException, so their attributes only affect how that exception is wrapped and logged; I still update them so no old name remains. Select(beCondition) calls Select(beCondition, false), and both carry the transaction attribute. I need Required to mean "join the current transaction if there is one, otherwise start one", not a nested scope. That is probably what InTransaction meant, but the interceptor mapping still needs a look. The lock-hint placement stays as it is: the SQL Server hint goes right after the select phrase, and the PostgreSQL hint goes after the query body. Only the enum member passed to DatabaseFactory changes, so DatabaseFactory must return the same text for ForUpdate that it returned for UpdLock.

Beyond this file, any other remaining use of the retired names has to be converted too. That includes other data-access classes and any code that switches on these enum values inside the context and exception infrastructure. A project-wide search for InTransaction, WriteOperation, Getdata and UpdLock will show what is left.

A test should pin down a few things. Select with withUpdlock true produces the same SQL as before on SQL Server and on PostgreSQL. Insert, Update and the delete methods run inside a transaction, and two calls made from one business operation share it. Select(beCondition) gives the same result as Select(beCondition, false). An exception raised in a read or write method is reported under this class's Info and ErrCode, with the verb now assigned to that method.